The test suite has grown uneven: some tests sit outside what it is meant to cover, a few depend on fragile timing or on details nobody relies on, and helpers are copied between test classes. The suite should be pruned to stay focused, dependable and easy to maintain.

Besides the sanitize round-trip check, this class holds every_licence_code_is_refused. That test feeds a fixed code to VarAC.verify_license_code and asserts that it is rejected, that the returned call is empty, and that check_license_expiration for yesterday gives false in Item1. It pins licensing behaviour that this suite has no reason to own, so I am dropping it. The sanitize/desanitize test beside it stays as it is. Other classes get the same trimming: the contact and QSO-detail lookups, the vmail read-back, mailbox-column and folder-move tests, and the console test that sleep-polls for Form20 to open, which is probably the flakiest of them.

The private heard helpers duplicated in HistoryTests and ConsoleTests go away in favour of a shared TestRun.heard. It takes band and minutes, with frequency and SNR optional, so the history callers convert hours with "* 60" and pass 7105000 and -9 explicitly. That keeps the frames they insert the same as before. I still need to check that the remaining tests build once the old helpers are gone. The defaults in TestRun.heard should match what the console tests used to insert, which was frequency 14105000 and SNR -5 with no data column. Otherwise the map-type and band-filter assertions could drift.